The logic class behind the estimate detail screen has become hard to read and maintain. Most grid lookups go through a cast to BaseForm that adds nothing. Several locals are assigned and never read, one statement assigns a property to itself, and some names are misleading. Worst of these is the check used by the combo's mouse-wheel handler: it is called isDisplayed, yet it returns true when the dropdown is closed. Other names are misspelled or meaningless, and one code-list key is a bare string literal. I want this cleaned up so the code says what it does, with no change in behaviour.

Throughout this logic class, nearly every grid lookup is written as a cast of this.thisForm to BaseForm followed by getControl. The same pattern calls checkFormEvent in the hin_cd search, and this.saveForm is cast the same way in the code-list popup. Other logic classes already call this.thisForm.getControl directly, so the declared type of thisForm probably exposes getControl already and the cast is noise. I will drop it everywhere in this file. Before I do, I need to confirm that checkFormEvent is also reachable without the cast, and that saveForm's declared type derives from BaseForm.

The most important fix is a name. isDisplayed casts its argument to DataGridViewComboBoxEditingControl and returns the negation of DroppedDown, so it is true when the list is closed. The MouseWheel handler puts that result into Handled, which stops the combo from stepping its selection while the list is shut. Someone reading the handler would assume the opposite. I will rename the method to isDropDownClosed and keep the body as it is, and update the one caller in the form's wheel handler. I am choosing a rename over flipping the return value and negating at the call site, because the rename keeps the logic exactly as it is and only makes the meaning clear.

Next come the dead statements. In createRegistCombo, cb.Frozen = cb.Frozen does nothing, so I remove it. In the hin_cd search, buf holds the same getListFieldString call that the if statement then repeats, and nothing reads buf. In ImportFile, book, sheet and MaxR are declared and never used. I must check that nothing further down that method assigns to book or sheet, or the file will stop compiling. In the clipboard paste, hosoku2 is only a copy of the loop variable a, so I pass a directly. Other logic classes have the same kind of leftovers, such as unused colour locals, duplicated assignments and an unused den_num, and they get the same treatment.

Some renames are for readability only. hedderClm becomes headerCols in getHeader. The paste counter A becomes lineIndex. The check that it equals 1 still makes the bulk insert of al.Count - 1 rows happen exactly once, just before the second clipboard line, so the first line still overwrites the current row. For the import template kind, I will index the code-list "61" object with the CodeUtil constant for the han_cd key instead of the bare string. I need to confirm that the constant's value is exactly "han_cd", otherwise the lookup returns nothing and ToString throws.

I am deliberately leaving some things alone. The catList save-and-restore around the column swap stays, as do the saveDrawRowNo guards in doRowEnter and doRowLeave. CurrentCell must still be set before a paste. None of the loop bounds or conditions change.

Since behaviour must not change, a test should pin down three things. First, a mouse-wheel turn over a closed category combo is swallowed and moves focus as before, while with the dropdown open the wheel still scrolls the list. Second, pasting three lines fills the current row plus two inserted rows, in order. Third, choosing an import entry still resolves the same template kind and clears the import field. A clean build of the whole project also checks that every cast I removed was truly redundant and that no other caller of isDisplayed remains.